The rewarded-ad continue test in ServicesTests gets to road four's bonus stage with its own loop, which steers ring by ring until a bonus is seen. The playthrough tests already have a way to reach that stage. The continue test should reach it the same way, so both suites exercise the same state.

Right now WithNoRewardedAdTheContinueWaits3SecondsAndFailedLoadsBackOff sets RoadLevel to 3, loads GameScene, taps, and then runs a single loop of up to 300 steps. The loop tracks a `bonus` flag. Before the bonus starts, it calls PassRings(1, 0) when NextRing finds a ring and Run(0.2f) when it does not. It stops once the bonus has started and ended. PlayTests has a private PlayRoadFourToItsBonusStage that does the same job differently: it taps, calls PassRings(40, 0), then steps frames until IsBonusInProgress. The two copies can drift apart. I'll move that helper into SceneTest as a protected method so both suites use it.

After the move, the continue test only waits out the bonus with Run(0.2f) while IsBonusInProgress, still capped at 300 iterations. It then fails on the next ring as before. The tap moves into the helper, so the remaining Do call must drop "tap" and keep only the wait and AcceptButton click. One edge case: if the helper never reaches the bonus within its 900 frames, the wait loop ends immediately. Then the later ContinueButton assertions are what catch the problem.

Along the way, SceneTest.NextRing can defer to the Program.NextRing used by the status output, so the test and the status text find the next ring the same way.